When the shift list for an employee is loaded against an Oracle or PostgreSQL database, no query is built, so no shifts appear. If the fill then fails, the error handler throws again instead of returning. Both back ends should show the shifts, and failures should return an empty result.

The switch on BraneBex.GetDatabaseType builds the shift query only for MsAccess, SqlServer and MySQL. It selects Shifts left-joined to the EmpShifts rows for the given emp_code, using a positional "?" parameter. Oracle and PostgreeDB fall through that group, so they never get this query. The plainest fix is to add both to the same case group rather than write separate SQL for each. The statement is plain ANSI left join and subquery, so it probably runs on both. I still need to check that the provider used for those back ends binds "?" placeholders positionally.

The catch block returns ds.Tables[0]. When the fill fails before any table exists, that index throws inside the handler itself. I'll guard on ds.Tables.Count > 0 and otherwise return a new empty DataTable, so callers always get a table. A test should cover each database type returning rows for a known emp_code, plus a forced failure that returns an empty table rather than throwing.